The parameterless wrappers in SelectYourPlants, such as Awake and the constructor, pass their empty argument array to il2cpp_runtime_invoke through a pointer local that is always null and then cast. The same pattern repeats in similar wrappers elsewhere in the project. It adds noise and suggests arguments that are never there. The calls should state plainly that no arguments are passed, and their behaviour should stay the same.

Right now each no-argument invoke in SelectYourPlants declares an `IntPtr* ptr2 = null`, never writes to it, and passes it as `(void**)ptr2` to `il2cpp_runtime_invoke`. That includes Awake and the pointer-allocating constructor. The native side therefore already gets a null argument array. The local and the cast are just indirection, and the comment above Awake already says the array is null. My plan is to pass `null` straight into the `void**` parameter and drop the local. A `null` literal converts directly to a pointer type, so no cast is needed. Keeping a typed local "for clarity" would leave the same misleading pattern in place, so I don't want that.

Behaviour shouldn't change. The `out ptr` exception slot and the `RaiseExceptionIfNecessary(ptr)` call stay as they are. So does the `Il2CppObjectBaseToPtrNotNull(this)` null guard that runs before the invoke in Awake. I'll apply the same edit to the sibling wrappers: SelectedZombie, SetCustomZombie, SetCustomZombieBtn, and Bullet_iceSword, which uses a `void** intPtr` variant. Virtual-dispatch calls keep their `il2cpp_object_get_virtual_method` lookup. A test should check that Awake and construction still reach the native methods, and that a native exception still surfaces as a managed one.